The location and fish-data screens have no end-to-end coverage. Nobody checks that picking a favourite water from the map search moves the map there, that the radius picker keeps its value within its limits, that the fish species and nearby waters lists load for the user's fishing region and open details, that reporting a missing water sends the user's notes, or that the fish species selector returns the species the user picked. The selector in particular looks like it never finishes setting itself up. These flows should be covered so they keep working for users.

The running-app test harness already covers records, maps and forecasts. I want the same kind of coverage for the location and fish-data flows, in two new test classes next to the records tests. RunningApp.Start takes seeded API responses, app.Screen gives me whatever view model was navigated to, and app.Api.Requests lets me check which requests went out. MapsAndFishingDataTests already has OpenMapAsync and the Until polling helper, so I reuse those.

For map search, I start ShowSearchCommand without awaiting it, because it only completes once a location comes back. From the LocationSearchViewModel I open favourites, find the body-of-water page by its EntityType.BodyOfWater tag, wait for the seeded "Home Lake" item, and select it. Then I await both pending navigations and assert that the map position latitude is 62.5 and that a "GET /api/favorites?type=1" request was made. That checks the whole return path, not just the last screen. The radius picker is simpler. I navigate to RadiusLocationPickerViewModel directly, set Distance to 500000, press Done, and expect 300000 back with the coordinates unchanged. That pins the upper limit.

The fish species and waters screens are opened from the More menu. This machine has no location provider, so the lists have to wait out the GPS request and fall back on the stored FishingRegion. I set that region in IPreferences after signing in. The species test then checks that the FishSpeciesByUserLocation request carries latitude=59.5 and longitude=10.5, which shows the fallback really feeds the query. Because that wait can be long, I poll items for up to 300 rounds of 100 ms in a small helper and don't use a tighter timeout. For nearby waters I open the first water, wait for its Profile, and find its species page by the "Species" tag. I also run the missing-water report. The geocode seed should fill in "Little Pond" as the name once IsBowNameLoaded flips. I add notes, start ReportCommand, wait for the alert dialog, confirm it with Click(-1), and check that the notes reach /api/missingreports/bodiesofwater.

The species selector is where I expect trouble. FishSpeciesPickerViewModel declares a plain `public async Task Initialize()`. Since it isn't an override, it hides the base method, and the base class's initialization probably never runs through the normal lifecycle. That would explain why the selector seems to never finish setting up. A test that waits for SelectableFishSpeciesListItem entries, toggles the first one, goes back, and expects "pike" as the single result will show whether the picker actually works. The fix is to make the method an `override` and await `base.Initialize()` before the picker's own setup. I could instead copy the base setup into the picker, but that would duplicate logic and drift out of sync. Calling base keeps the picker consistent with the other list view models. I still need to look at what the base Initialize does, to make sure running it first doesn't clash with the picker seeding the caller's selected species as tags.

Some edge cases. The selector starts with an empty SelectedFishSpecies list, so exactly one species should come back. The alert is a real dialog that has to be showing before I click it, so I wait on IsShowing and don't click right away.

In the forecast tests, a related gap is what happens when one series is missing from the summary. I make the seed able to leave out a single series, and add a check that the missing forecast shows an error card that stays on the overview screen when clicked.